Timer countdowns across the game scripts multiply Time.deltaTime by a redundant factor of 1. The turbulence timer in turbS is one example. These factors add noise and suggest a tunable rate that doesn't exist. The code should be cleaned up without changing any timing behaviour.

In turbS, each turbulence branch decrements timerTurb1 by Time.deltaTime multiplied by the integer literal 1, then bumps planeScript.gravity by 0.5f. The multiplication does nothing: deltaTime times 1 is exactly deltaTime, so countdown speed is already one unit per second. The same pattern shows up in splash (1f*Time.deltaTime) and throughout logicS. There it covers the overspeed, food, turbulence, dive, gears and finish timers, plus the finishSeq coroutine loops, which also compute an x = t / 1f that equals t. I'm dropping the factor everywhere rather than turning it into a named rate constant, because nothing varies it and a constant would imply a knob nobody uses.

The gravity increment and the surrounding branch logic stay untouched. Since the arithmetic is identical, behaviour shouldn't change. It's worth a quick play check that turbulence timing and the end-of-flight count-up still look the same.